The channel-delete handlers for rows 49 through 53 in this form parse each stored receiver/slot string into locals named s1, s2, r and k. The same decode appears in several other delete handlers, and each one uses different throwaway names. Reading or comparing the handlers means decoding each set of names again, and a mixup between the receiver index and the slot index is easy to miss. I want these handlers to use clear, descriptive names that match the other delete handlers. Behaviour, UI text and exceptions must stay exactly as they are now.

Each handler in this file reads Trancievers[0].receiver_kanal_sirasi at its own row: 49, 50, 51, 52 or 53. It takes the first character into s1 and the next two into s2. It does this before the shift loop overwrites that row, and the comments already point out that ordering. After the combo and list cleanup, it converts s1 and s2 with Convert.ToInt16 into r and k. It clears Receivers[r].secildimi[k]. Then it switches on r over cases 0 to 3 to decrement that receiver's selected count, update the "Seçilen" label, update the "Modülatörlerdeki" label when silinen_yayin_modulator is not -1, and set AliciNTextboxList[k] back to White.

The logic is fine. The problem is readability and consistency. s1 and r both mean the receiver, and s2 and k both mean a slot on that receiver, but nothing in the names says which is which. The sibling handlers spell the same idea as indisyedek and indisyedek11 in one place, alici_donanım_kanal and alıcı_no in another, and alc and kn2 in a third. The alıcı_no one is actively misleading because it holds the slot, not the receiver. I'm aligning all of them on one vocabulary: alici_no_metni and alicidaki_kanal_sirasi_metni for the substrings, and alici_no and alicidaki_kanal_sirasi for the parsed integers. One other file in this round gets the same names and two get some of them, so a reader can move between handlers without re-learning them.

I considered pulling the parse, the secildimi clear and the four-way switch into one shared helper, since the block repeats almost verbatim in every handler. I'm not doing that here. The handlers differ in details: which modulator flag gates the label update (silinen_yayin_modulator here, combo_yedek or conv_indexi elsewhere), and the row number. A helper would need those passed in, and that changes structure in a step meant to be a pure rename. A rename can be checked by eye for zero behaviour change. A consolidation can come later on top of consistent names.

The edge cases stay exactly where they are. Substring still throws on a string shorter than three characters, and Convert.ToInt16 still throws on non-digits. Both reads still happen before the shift, so the captured values come from the deleted row, not the row that moves up. A receiver index outside 0 to 3 still clears only secildimi and matches no switch case. I have to avoid shadowing or clashing with any existing field or local named alici_no or alicidaki_kanal_sirasi in these methods or on the form. That needs a look before compiling, because a class-level field with the same name would be silently hidden rather than flagged. Each new local is declared once per method, as s1, s2, r and k were, so scoping is unchanged.

Every use has to change together: the secildimi index, the switch expression, and all four Alici1 to Alici4 TextboxList indexers in each of the five methods. A missed k or r would either fail to compile or, worse, bind to some other variable in scope. I'll scan each method afterward for stray single-letter uses. Comments that mention the receiver index and slot still read correctly with the new names.

For tests, a delete on each of these rows with a stored value like "312" should still free receiver 3, slot 12. It should decrement only the fourth receiver's selected counter, update its labels under the same modulator condition, and whiten Alici4TextboxList[12]. Short or non-numeric entries should throw just as before.